The loop variable `nonNegativeIndex` in the stroke-combination loop is misleadingly named. It is routinely negative, because negative values mark reversed strokes. Readers trip over this, so the name should describe the value honestly. Behaviour must stay exactly the same.

In the loop over each `combination`, the element is named `nonNegativeIndex`, but the body branches on its sign. A positive value selects `strokesList[value - 1]` as a forward stroke. Any other value is turned into `index = -value - 1` and checked against `uniDirectionalStrokes[index]`, so a reversed stroke is only allowed when its template has an inverse. The name says the opposite of what the second branch relies on. That makes the sign encoding harder to follow and invites someone to "simplify" the negative branch away. I'll rename it `signedIndex`, which states the encoding directly. I'm not restructuring the loop, and I'm not adding a separate flag for direction, because the signed scheme is probably produced elsewhere by the combination generator and changing it would spread well beyond this file.

It is a pure local rename, with three uses in the condition, the forward lookup and the index computation, so no other code has to change. The same cleanup pass is also renaming `temp`, `strokeIndex` and `angleDelta2` in nearby files, keeping naming consistent. No new test is strictly needed. Existing recognition tests with both forward and reversed strokes, including one where the reversed template has no inverse, should still pass unchanged.